The status monitor breaks in two ways. Its background monitoring loop can die or misbehave when an exception is thrown during a cycle, especially while the form is closing. A server message with fewer fields than expected crashes the list view update. Both should be tolerated without the app falling over.

The monitoring thread runs each cycle inside a try block. There is only a finally, which sets the timestamp so that a failed cycle still waits before the next one. Nothing catches an exception, so it escapes the thread. That is most likely to happen when the form is being torn down and the thread touches disposed controls. I'll catch Exception there. If IsDisposed or Disposing is true, I clear threadMonitoramentoAtiva so the loop stops cleanly. Otherwise I swallow the error and let the next cycle retry. The finally block keeps its role.

In the list view filler, the code reads msgParts[0] through msgParts[3], but some messages probably carry only three parts. Index 3 then throws. I'll use an empty string when Length is 3 or less, rather than skipping the row, so the other columns still show. A test should feed a three-field message and check that the row is added with an empty fourth column.